Device services look up their RPC devices using several different enums cast to short: DeviceType, MotionDeviceKind, CommunicationInterface and DeviceClass. The lookup keys should come from one consistent RPC device-type enumeration. That makes it clear which values the lookup understands and stops unrelated enums from quietly standing in for them.

In the DeviceState service, OnStarting casts DeviceType.DeviceState to short and calls rpcDeviceLookup.Lookup with it. It does this twice. The first call passes 0 and keeps only entries whose DeviceType equals _deviceTypeToConnect, and exactly one such entry is needed. The second call leaves out the 0 and decides the failure reason: InitializationError if a matching device exists, otherwise Unavailable. The same bare cast of some unrelated enum happens in the ionizer, position-controller, door, dosing and static-detection services. The compiler accepts any enum there, so a wrong member or wrong enum would pass silently.

I will switch both DeviceState lookups to RpcDeviceType.DeviceState, so every service keys its lookup from the same enumeration. The _deviceTypeToConnect filter and the two result values stay as they are. I should check that RpcDeviceType.DeviceState has the same numeric value as the old DeviceType.DeviceState, or the lookup would quietly find nothing. A test should pin down that one matching device at index 0 starts the service. It should also check that a match found only by the unindexed lookup gives InitializationError, and no match at all gives Unavailable.